When our data-access unit-of-work helper runs inside a transaction that some other code already opened on the thread's session, it clears the session on exit and detaches that caller's loaded records. Only the unit that began the transaction should clear the session; units joining another's transaction must leave its records attached.

Today `Run` keeps a `[ThreadStatic]` `_depth` counter. It increments the counter on entry, and when the counter drops back to zero in the `finally` it calls `NPersister.CurrentSession.Clear()`. That only tracks nesting of `Run` calls. If code outside `Run` has already begun a transaction on `NPersister.CurrentSession` and then calls `Run`, the depth goes from 0 to 1 and back to 0. `Run` then wipes the session while the caller still holds attached entities in its open transaction. What I actually want to know is whether this unit owns the transaction. So I will read `CurrentSession.Transaction` before doing any work, and treat the unit as outermost when that transaction is null or not `IsActive`. With that check the counter is no longer needed, and I can drop it and its thread-static state.

An inactive leftover transaction, for example one that has already committed, still counts as outermost. That is correct, because nothing is running that could be joined. Nested `Run` calls still behave as before: the inner call sees the active transaction and does not clear. I am assuming `NPersister` begins the transaction when none is active, and that needs a quick check. Tests should cover three cases. An entity loaded under an externally begun transaction stays attached after `Run`. A nested `Run` leaves the outer unit's records alone. Consecutive top-level `Run` calls still read fresh rows.